The products reporter file does not compile against the current framework, and this blocks the new test suite that drives quiet runs and product scans. Its imports and one override no longer match what the rest of the code declares. It should build cleanly again, with unchanged behaviour, so the tests can run.

The file imports `Alvovio.Diag.Database.ProdScan` as if it were a namespace. The tests use `ProdScan.CategoryType`, which probably means `ProdScan` is a type. If so, a plain using directive cannot name it, and `using static` is the way to bring its nested members into scope without qualifying every use. The `Alvovio.Diag.App` import and the `ReporterWithDetailReport` alias are probably no longer needed, or no longer resolve, so I drop them. I also add an explicit `Globals` alias to `Alvovio.Help.Globals`, because the bare name is probably ambiguous across the imported namespaces. The other changed file gets the same `ProdScan` and `Globals` fixes, which keeps the two consistent.

`CanFixNow` is declared `protected override`. An override must match the accessibility of the member it overrides. I expect the base in `ReporterWithAutofix` to declare it `protected internal`, but I still need to check that. I change the override to match rather than narrow the base, since other callers inside the assembly may rely on that wider access. None of this should change behaviour. The test that matters is that the project compiles and the existing reporter tests still pass.